The estimated lung age routine, `eLA`, in the PeakFlowSmartOneSDK class that takes a `PeakFlowPatient` and a `SpiroParameter`, is hard to follow. Its three working values are named with single letters. The comments explain their roles, but the search loop itself still has to be read against those comments to make sense of it. I want the local names in this method to describe what each value holds. The result must stay exactly the same for both gender branches: the same predicted value, the same tie-breaking, and the same 0 fallback. That way the lung-age search can be reviewed and maintained with confidence.

Right now `eLA` declares three doubles, `a`, `b` and `c`. For each candidate age `eLAt`, it computes `logeLA_Actual` from the measured value, the patient's height and a polynomial in `eLAt / 100`. In the male branch that expression is divided by 0.0574, and in the female branch by -0.027. `a` holds the absolute gap between `Math.Log(eLAt)` and that value. `b` holds the best gap so far, seeded at 1000000. `c` holds the age that produced the best gap, and it is what ends up in `setPredictedValue`. The comments already describe these roles, so the only problem is that the names don't carry them.

The plan is a rename and nothing more. `a` becomes `diff`, `b` becomes `bestDiff`, and `c` becomes `bestAge`. This touches the declarations, the assignments in both the male and female branches, the two strict `<` comparisons, and the two `setPredictedValue` calls. I'm deliberately not restructuring the method. Pulling the candidate search into a shared helper, or collapsing the long repeated `(eLAt / 100)` products, would be a bigger change that risks altering floating-point results. The goal here is readability with identical output. I'm also leaving the method name `eLA` and the misspelled `getHeigth` alone, since they are public or external names that callers depend on. The meaning of the name `eLA` is unclear, but changing it isn't in scope.

The edge cases the comments call out must survive untouched. Because the comparison stays strict, a later candidate that ties the current best doesn't replace it, and the younger age is kept. If the measured value is 0, the log is -Infinity. If it is negative, the log is NaN and every comparison is false. In both situations no candidate beats the seed, so `bestAge` keeps its initial 0 and 0 is reported. The seed value of 1000000 stays as it is, so the first finite difference still always wins.

No other file needs to change, because all three variables are local to this method. The existing comments already refer to "best-difference" and "difference", so they now match the new names and need no edits. I'll check that no other local in the method already uses `diff`, `bestDiff` or `bestAge`, to avoid a clash in either switch branch.

A test should pin down that the predicted value is unchanged. That means checking a representative male and female patient, a case where two candidate ages tie so the younger one is returned, and a measured value of 0 and a negative measured value, which should both yield 0. Comparing against values captured before the rename is enough to confirm the behaviour didn't drift.